The file cache code catches a Revit exception under the local alias FileAccessException, but that type is really Autodesk.Revit.Exceptions.IOException. The name suggests a general .NET file-access error. Anyone reading the catch blocks around directory creation, file copy, delete and cleanup will likely think they handle ordinary file-system failures, when they name a specific Revit exception type. Please give the alias a name that plainly says it is Revit's I/O exception, so each handler shows which type it catches. Behaviour must not change.

At the top of the file there is a using alias that binds FileAccessException to Autodesk.Revit.Exceptions.IOException. Every error handler in the cache code catches that alias, takes e.Message into a local, and in most cases writes a journal comment through CoordinationModelDBApplication.WriteJournalComment or sets encounteredSomeFailure. These handlers wrap Directory.CreateDirectory, cleanupDirectoriesHelper, file.Delete, dirInfo.Delete, File.Copy, File.Delete, and the FileInfo reads of LastWriteTime and Length, plus two more blocks further down.

The trouble is the name itself. "FileAccessException" reads like a standard .NET exception, or like a broad wrapper for any file-system failure. It hides that the caught type comes from the Revit API. A reviewer who sees it next to File.Copy or Directory.CreateDirectory will likely assume the handler catches whatever those calls throw. The alias probably exists because the file also uses System.IO types, so a bare IOException would be ambiguous. That means the alias has to stay, but its name should carry the namespace it points to.

I'll rename it to RevitIOException. Removing the alias and writing the fully qualified Autodesk.Revit.Exceptions.IOException in every catch would also make the type clear, but it adds a long name to nine catch clauses. A short alias that states its origin does the same job in less space. The catch type stays exactly the same, so no handler's behaviour changes. Whether a Revit exception type is the right one to catch around System.IO calls is a separate question that still needs a look. This rename only makes that question easier to see.

Beyond the using line, every catch clause in the file that names FileAccessException has to switch to the new name: nine of them in total. None can be missed, or the file won't compile. I also have to check that RevitIOException doesn't clash with any other type or alias in the Autodesk.CoordinationModelDB namespace. A name clash there would make the alias ambiguous or shadow something. No other files use this alias, because a using alias is scoped to its own file.

Testing is mostly a matter of compiling. The project should build with no leftover references to the old alias. The existing cache tests, if there are any, should pass unchanged, since the caught type is identical. A useful check is that each handler still resolves to Autodesk.Revit.Exceptions.IOException and not to System.IO.IOException. The journal messages and the encounteredSomeFailure flag should behave exactly as before when that exception is thrown.